Our AudioManager, like other scripts in the project, has locals that are never read or that exist only to be returned or switched on right away. These add compiler warnings and noise. We want them cleaned up without changing any behaviour, so that real warnings stand out.

In AudioManager, two loops over mSFXPlayers copy pair.Key into lId. One loop checks whether each source is playing. The other sets mute from mIsMute. Neither loop ever reads lId, so the compiler warns about an unused variable. Near the end of the list-trimming helper, list.ToArray() goes into lArray, and lArray is returned on the next line. I'll delete both lId declarations and return list.ToArray() directly. Each loop still takes pair.Value, so nothing that is actually used goes away.

The same cleanup is happening in other scripts. The AI controller, CarController, UI_CarController and RoadManager have temporaries that are only switched on or assigned once, and RoadManager has some unused loop variables. Every edit only drops a name. No call is added or removed, and the order of evaluation stays the same. So no new test is needed. The point is a clean build with fewer warnings, and the audio playback and mute behaviour stay exactly as they are.